When the vacation replacement search is configured to match a single level, such as section, it also returns active employees whose department or division code happens to equal the requester's code at that level. Replacements should be drawn only from the configured level; otherwise the list offers unsuitable candidates.

Right now the code assigns one new List<string> to DepartmentCode, SectionCode and DivisionCode together. Whichever branch adds the value returned by GetEmpInfoByVacReplacement therefore makes it show up in all three filters. The existing comment says the branches rely on only one Add per call, but that does not help, because the single Add still lands in the one list all three properties share. The employee search probably checks each non-empty list against its own column. So an employee in another section whose DepartmentCode equals the requester's SectionCode slips through. The fix is to give each property its own empty list, so that only the configured level carries the value. The guarantor search uses the same shared-list assignment and needs the same fix.

A test should seed such a cross-level lookalike: an active employee in another section whose department code equals the requester's section. With the setting that selects section matching (the value "32" in the test), only the real section peer should come back, for both guarantors and replacements.